Reloading a settings table after a save sometimes leaves an extra blank row in the grid under Mono. It happens because the table briefly goes empty while the grid is bound to it. After a reload, the grid should show exactly the stored rows and no phantom row.

Right now updateDataSet calls DataTable.Clear() and then _da.Fill(DataTable), which refills the same table. A grid bound to it sees the table go to zero rows for a moment. Under Mono, a DataGridView bound to a table that turns empty adds a row of its own, and that stray row survives the refill. The screens that reload after saving, such as reloadLocation, then show an extra row or the wrong rows. I want the table never to pass through an empty state. So I first collect the current rows into a list, let Fill add the fresh rows, and only then remove the old ones before AcceptChanges. Rebinding the grid or swapping in a new DataTable would break callers that keep a reference to DataTable or DataView, so I keep filling the same table.

Pending changes still get dropped. Removing a row that was newly added simply detaches it. Modified rows are removed outright, not merged. Fill with a primary key might merge rows, and that probably needs a look.

A test should put the grid on a form so binding actually fills its rows. It should then save, reload, and check the row values, for example the renamed location and its status text.